The Tab-navigation test reaches into the editor by building a separate WADRTFTestEntryPoint around f.Editor just to read the last Tab action's detail string. That test-only hook should be reachable through the form's key-simulation helper, so tests can press keys and check the outcome in one place.

The test opens an EditorForm around a tag and places the caret at position 3. It then presses Tab thirteen times through f.Keys.SimulKeyPress. After each press it checks that the caret lands just inside the next field's quoted value. It also checks that the recorded Tab action detail starts with "RE#=" plus the field index. One more Tab past the covered fields should give "Inc by one". Today the detail string comes from a WADRTFTestEntryPoint built by hand over f.Editor. So every test that wants this diagnostic needs to know about that wrapper and build its own.

I want f.Keys, which already drives the key presses, to expose GetLastTabActionDetailString as well. The action and its check then go through the same object. The local lDetail goes away. The assertions and expected values stay the same, so the test still pins down both the caret position and the detail text for every field and for the fallback step. The key helper class needs the new method, probably delegating to the existing entry point. Other tests that build WADRTFTestEntryPoint directly still need a look.